Calling DiagramDrawer.CalculateRegion on a diagram with no objects returns a meaningless rectangle. Its position comes from the MinValue/MaxValue starting values, and its width overflows. An empty diagram should give an empty region, so that callers sizing or drawing from it get a sensible result instead of garbage.

CalculateRegion starts minx/miny at a MaxValue sentinel and maxx/maxy at MinValue. It folds each element's Left, Right and negated Top/Bottom into them, then builds a Rectangle from minx, miny and the differences. With no elements nothing replaces the sentinels, so maxx - minx is int.MinValue - int.MaxValue. That overflows, as the summary already admits. The fix I want is to notice the untouched sentinels after the loop and return Rectangle.Empty. Checking minx > maxx is enough: any single element with Left ≤ Right makes minx ≤ maxx. It also avoids a separate count of the objects, because the loop's own result answers the question. I update the doc comment to say the region is empty.

The same sentinel pattern exists in DiagramCanvas.CalculateControur, which gets the same guard there. Tests should pin down that an empty diagram yields Rectangle.Empty. A one-object diagram should still give the negated span, as in the doc example where Top -10 and Bottom -60 become y 10 to 60.